The window fade-in and fade-out code calls the DOTween fade helper through its fully qualified static class name instead of the normal extension-method form. This makes both fades harder to read and out of step with usual DOTween style. Behaviour should stay exactly the same.

FadeIn and FadeOut each tween _tweenableWindow's alpha, to 1f and to 0 respectively, over kFadingTime. They call DG.Tweening.ShortcutExtensions46.DOFade with the window as the first argument, then chain OnComplete (invoking the callback via SafeInvoke), a linear ease and Play. The explicit static-class call works, but it is noisy and ties the code to the name of a particular DOTween shortcut class. I want the ordinary extension syntax, _tweenableWindow.DOFade(...), which is what DOTween intends. The rest of the chain stays as is.

The file already uses Ease unqualified, so a DG.Tweening using is probably in place, and that is enough for the extension to resolve. I still need to check that _tweenableWindow's type has exactly one DOFade overload in scope, so the extension call does not become ambiguous or bind to a different overload. Nothing else changes. A quick check should confirm that both fades still reach their target alpha and that the completion callback still fires.